In the bill alert flow, some server responses leave the full-screen waiting sign up and the Next button disabled. The user is stuck with no way to continue or retry. Whatever branch the response takes, the spinner should go away and Next should work again.

In two places the code waits on a server response. Inside the success path there is an inner `if`, and only when that condition holds does it dispatch to the main thread to handle the result. When the condition fails, nothing tears down the waiting sign. The `M0537` branch and the other error branches do their own cleanup, but this fall-through does not. So `FullWaitingSign` stays on `page` and `SetNextButtonEnabled(true)` never runs, and the screen looks frozen.

The fix is an `else` on each of those inner conditions. It calls `FullWaitingSign.RemoveWaitingSign(page)` and `page.SetNextButtonEnabled(true)` inside `Device.BeginInvokeOnMainThread`, because both touch the UI. I could instead restructure everything into one `finally`-style cleanup. But the existing branches already re-enable the button selectively, so a targeted `else` keeps behaviour elsewhere unchanged. I still need to check whether that unhandled case should also show the user a message. A test should feed a response that takes this fall-through and check that the waiting sign is removed and Next is enabled.